Two problems need fixing. Building the XML field list turns empty collected paths into meaningless empty field entries. And when the process row is not found, the early exit leaves an open transaction behind. Empty paths should be ignored, and every exit should end the transaction properly.

In the field-collection loop, each item's ToString() is turned into a field name by dropping the leading "/" and the brackets. An empty string has nothing to convert, so it yields a blank field. I'll skip such items with continue. The row from NewRow() is already created by then, but NewRow only builds a detached row. That is probably harmless as long as the row is added to XML_FIELDS later in the loop, which I still need to confirm. Moving the check above NewRow would be tidier, but either order works.

In the update method, the select on WFPROCESS returns early when no row matches processId. The normal path probably commits when originalInActiveTransaction is set (the name is unclear to me), but this early exit skips that. So the transaction stays open on the connection. I'll commit under the same condition before returning, and I should check that this matches how the success path ends. A test should cover an unknown process id and confirm no transaction is left open, and also a collected path list that contains an empty string.